The fiscal-year closing result types (the analysis result and the execution result) have been moved to the Velrato naming. The closing service's ExecuteZeroOnly and Resume methods already return the execution result under its new name. The fiscal-year closing wizard form still refers to both types by their old Sila names, so it no longer builds against the service. The wizard should use the renamed types and behave exactly as before: analysis display, the resume flow, the execution-failure rows and the technical-failure rows. This keeps the closing wizard usable.

Today the wizard refers to the old names in six places. ApplyAnalysis takes a SilaFiscalYearClosingAnalysisResult and stores it in _analysis. Both technical-failure paths and the execution-failure branch of ShowClosingResult build their grid tables by calling SilaFiscalYearClosingAnalysisResult.CreateStepsTable(). The resume handler puts the value returned by SilaFiscalYearClosingService.Resume into a local typed as SilaFiscalYearClosingResult and passes it to ShowClosingResult, which takes that type as its parameter. The service class keeps its Sila name, but Resume and ExecuteZeroOnly now return VelratoFiscalYearClosingResult, and their Fail paths build that type too. The wizard's local and parameter types therefore no longer match what the service hands back. The same mismatch hits the analysis type wherever CreateStepsTable or ApplyAnalysis is involved.

The fix is to retype these references to VelratoFiscalYearClosingAnalysisResult and VelratoFiscalYearClosingResult. I could add an import alias or keep a thin Sila-named wrapper so the form stays untouched. That would leave two names for one concept and hide the rename the service already made, so I would rather follow the service directly. I am deliberately not renaming the other Sila identifiers in the form, such as SilaFiscalYearClosingService and SilaFiscalYearOpeningModeText. The service visibly keeps its Sila name. Whether the mode-text helper was renamed is something I still need to check, but nothing here asks me to touch it.

The grid rows are added positionally with seven values: a code, the caption, a status text, a blocker flag, a severity of 2, a boolean and the message. That only works if the renamed CreateStepsTable still produces the same column layout. I will confirm this in the type's definition rather than assume it. The "steps Is Nothing OrElse steps.Columns.Count = 0" fallback in ShowClosingResult depends on the same table shape. Beyond this form, I still need to look at whatever hands the analysis to ApplyAnalysis, and at any other callers of ExecuteZeroOnly or Resume. Those probably still declare the old types and need the same retyping. The ExecuteZeroOnly comments talk about BackupOverrideUsed and the ZeroOnly mode overwrite, and none of that is touched here.

For verification, the project has to build with no remaining references to the old result type names. After that, a few behaviours should be pinned down. Resuming with an invalid rollover ID should surface the service's Fail result through ShowClosingResult as an EXECUTION_FAILURE row, unless a persisted blocker is present. A thrown analysis exception should still fill GridSteps with a single TECHNICAL_FAILURE row that carries the normalized message. A successful analysis should still set _analysis and _analyzedSerial and clear _analyzing before the execute button state is recomputed.